The Connector script, like several other scripts in the project, is hard to read because of leftover clutter. It declares local `bool flag = true` variables only to compare booleans against them. It writes compound negated conditions such as `!(a != b)`, and it builds log messages out of nested `string.Concat` calls. I want these spots rewritten in plain, idiomatic C# with no change in behaviour, so that the player-placement and door logic is easier to follow and maintain.

In `Awake`, Connector sets a local `flag` to true and then checks `PlayerInScene == flag`. That is only a roundabout way of testing `PlayerInScene`. `SetPlayer` repeats the pattern with `GameStat.GoingToPlacePlayer == flag`. It also tests the scene with `!(GameStat.SavedSceneName != SceneManager.GetActiveScene().name)`, a double negative that just means the saved scene name equals the active scene's name. The player-placement log line calls `string.Concat` inside other `string.Concat` calls and mixes in the `+` operator, while the door log line uses a single `string.Concat` call. I will write each boolean test directly, turn the negated inequality into `==`, and build the messages with plain `+` concatenation. The text and the order of the pieces must stay exactly as they are: "Placing player:" then x, a space, y, a space, then z; and "Can't find the location # " followed by `GameStat.LastEnteredDoor`.

Semantics have to stay identical. Comparing a bool with true is the same as testing the bool itself. For strings, `!(a != b)` is the same as `a == b`. Concatenating the floats with `+` calls the same ToString, so the output does not change. I am not touching the known quirk where the door index is kept and the "can't find" message is logged again on every load. This is purely a readability pass. The same cleanup is happening in sibling scripts: redundant flag locals, needless float casts and self-alias locals are going away. So a test for this file only needs to confirm that players are placed under the same conditions and that the two log strings come out byte-for-byte the same.